The option tests for the promotion plugins skip two switches entirely: turning on new retail, which should make the promotion vouchers appear in the message centre, and turning on customer classification, which should make the customer-class enumeration item usable. The test-account check is also hollow. With an empty account it only confirms that no promotion was generated, so it would pass even if the demo generators did nothing at all. I want tests that pin down these option effects, and a test account with real archives where the generated store and member type are checked.

Today the J189 test calls TestAccountDispatcher.Generate() on an empty database and asserts that PR_SalesPromotion has zero rows. With no member types or stores, the generators probably bail out early, so the test only proves that nothing throws. It says nothing about what a real test account receives. J185 and J186 have no test at all, although the options service presumably reacts to NewRetail and CustomerClass in these plugins.

For J185 I seed NewRetail at '0' and two voucher types, PR0501 and PR0509, both invisible in the message centre. I then switch the option on with Options.Update and read isMessageCenterVisible ordered by id. The expectation is "1,0": the single-discount type becomes visible and 509 stays hidden. That second row matters because it shows the switch touches only the listed promotion types and not every SM_VoucherType row. For J186 I insert enum item '2106' with CustomUse 0, turn on CustomerClass, and expect CustomUse 1. Both tests go through the public option update rather than calling the plugins directly, because they should cover the route a user actually takes.

For J189 I need an account with archives and enumerations. Inlining them as SQL strings in the test would be unwieldy, so I keep them in a script under tests/data/048 and read it relative to the test base directory. The example's doc comment also points at that script as input for its `testaccount` command, so the same data serves both. The output directory then has to receive the data file, which the project setup still needs to check. The generator probably needs a current market organisation to attach the store to, so I set TPContext.Current.User.CurrentMarketOrg to ID "1" before generating.

The assertions should pin down the concrete outcome. The store row should come out as code 门店0 with warehouse W01, department D01 and store type SpecialCounter, resolved through the warehouse and department ids so a wrong link shows up. The member types should read "00:1 会员类型0:0", meaning the system type already in the script stays and exactly one non-system type is added. The partner-merge call stays at the end as before, without an assertion.